The grid setup in this dialog leaks GDI resources. Every time the grid is built, each column header, each row header and the top-left header cell gets its own freshly allocated "Segoe UI" 8.25 regular font, and none of them is ever disposed. The custom text drawing also allocates a StringFormat on each paint without releasing it. On large grids, or when the grid is rebuilt or repainted often, handle use keeps growing. Header cells should look exactly as they do now, and neither setup nor painting should leave undisposed graphics objects behind.

Right now the setup loops assign `new Font("Segoe UI", 8.25F, FontStyle.Regular)` to `HeaderCell.Style.Font`, once for every column and once for every row, and once more for `Grid1.TopLeftHeaderCell`. Each of these is a separate GDI font object with the same settings. The cell style only holds a reference and does not own it, so nothing ever disposes them. The number of fonts grows with the grid's size and with every rebuild. In the drawing code there is already a `using` for the black `SolidBrush`, but the `StringFormat` beside it is created with a plain `new` and never disposed, so each paint call leaks one.

The fix for the font is one font field on the class, kept next to the existing `m_penGray` and created the same way, and shared by all header cells. Sharing is fine because the cell style only reads the font; it never changes or frees it. I am not going to wrap the font in `using` at the assignment sites. The style keeps referencing the font after setup finishes, so disposing it there would leave the headers with a dead font. The better home for disposal is probably the form's Dispose, alongside `m_penGray`. I still need to check whether the pen is disposed there today. For the `StringFormat`, I can stack a second `using` on the existing brush `using`. Its lifetime is just the draw call, so that is the natural scope.

Behaviour should not change at all: same face, size, style and alignment on every header. A test should check that column, row and top-left header cells all report the same font settings as before. It should also check that rebuilding the grid or repainting it many times does not keep raising the process's GDI object count.